Several chart appearance objects do not match their own declared defaults. On the Gantt chart, resetting the owners label style hands out the shared default style object itself, not a private copy that redraws the chart. Reset also leaves the empty-percentages fill untouched, and that fill's reset value differs from its constructor value. Fresh Cone3D, Pyramid3D and Radar appearances may not sit at their declared defaults. A collection's IList lookups miss items that are not chart layers. Designers, serialization and resets need all of these to be consistent.

On GanttChartAppearance, ResetOwnersLabelStyle assigns DefaultConstants.D_GanttChartOwnersLabelStyle directly. A later edit such as setting FontColor would then change the shared default for every chart, and the style is never linked to the component, so nothing redraws. The constructor already does this correctly: it clones the default and sets the component, the parent appearance and the parent property "OwnersLabelStyle". I will have the reset do the same steps. The empty-percentages paint element has the same kind of mismatch. The constructor makes it white at opacity 255, but ResetEmptyPercentagesPE makes it transparent at opacity 0, and Reset never calls it. I will make the reset give white and 255, call it from Reset, and correct the comments that describe the old behaviour.

The collection's explicit IList.Contains and IList.IndexOf cast the item to ChartLayerAppearance. Any other item type therefore turns into null and is never found. Going through List.Contains and the object IndexOf finds any item type. I still need to confirm that AxisLabelInfoCollection uses those members. For Cone3DAppearance, Pyramid3DAppearance and RadarChartAppearance, the constructors or ShouldSerialize probably disagree with the declared defaults, and I need to look at each one.

The tests need to pin down several things. IList.IndexOf should return 1 and Contains should return true for an AxisLabelInfo placed second. Each fresh Cone3D and Pyramid3D Axis value should equal its DefaultValueAttribute, read through TypeDescriptor. A new RadarChartAppearance should report ShouldSerialize as false. After ResetOwnersLabelStyle, setting FontColor to Red should leave the shared default Black and raise the counting component's Invalidations by exactly one.